When an auto-increment loop runs without a call to TerminateLoop(), the engine logs a warning before terminating the loop. Today that log entry does not carry the respondent's language. It gets an error-type constant in that slot instead. The logged script error should record the respondent's actual language, so that the warning is reported and read in the right language context.

In the loop manager, the missing-TerminateLoop() warning builds a script error and hands it to ILoggingService.LogScriptError along with the project id, a true flag, and the respondent id. The fourth argument is currently (int)ErrorType.System, a cast enum value. That looks wrong for this slot, which probably expects a language id. The current context already exposes RespondentLangId, so I'll pass RuntimeContextProvider.CurrentContext.RespondentLangId there. The type of the error is already carried by the error object itself, since it is built with ScriptErrorTypes.Warning.

I'm also adding a using alias that pins ServiceLocator to Tortebex.Lormenia.SurveyEngine.Common.ServiceLocator, as the other runtime managers do. That keeps the name from being ambiguous with any other ServiceLocator type in scope. The rest of the behaviour stays as it is: the warning is logged and TerminateLoop() is still called. A test should run an auto-increment loop with no TerminateLoop call and check that LogScriptError receives the respondent's language id and that the loop still terminates. If a respondent has no language set, it is worth checking what RespondentLangId holds in that case.